In SetStringSize, the local that holds the string's character storage has the generic name ptr. That makes the function harder to follow than it needs to be. Give it a name that says what it refers to, keeping behaviour exactly as it is.

SetStringSize writes _Newsize into the int at offset 16 of the std.kx object. It then picks where the characters live. If the int at offset 20 is at least 8, it reads a pointer from offset 0. Otherwise it treats the object itself as inline storage. Last, it writes a zero short at _Newsize * 2 bytes past that start, which terminates the wide string. The local that holds the start is called ptr, and that name hides the point of the branch: choosing between heap storage and inline storage. The neighbouring strlen-style helpers are getting the same treatment, with generic locals renamed to end, length, sEnd and suffixEnd.

I'll rename ptr to buffer in the declaration, both assignments and the final store. Nothing else changes: the offsets, the threshold of 8 and the arithmetic stay the same, so the output should be identical. Existing tests that set a size on both short (inline) and long (heap) strings and check the terminator should still pass unchanged.